The self-test steps for build cost loss and for the 1019 builds check are broken. The build-loss step calls a per-case routine that does not exist. The builds step filters masteries with a predicate that is not defined. Both steps declare their own local failure counter instead of resetting the shared one, so their failures may never reach the reported tally. The block-power capacity case also relies on a block-to-parry stat that no longer fits the stat model. The goal is for these steps to build, run and report their failures correctly again.

In BuildLossStep and Builds1019Step the first thing after ErrStart is `int bad = 0;`. That local shadows the `bad` counter that Check and the other steps in this partial class probably share. Whatever Check increments is then probably not what this step resets, so a failure here could be lost or could carry over from an earlier step. I'll change both to assign `bad = 0;` so they reset the shared counter. BuildLossStep also yields BuildCase(title, piece, mods) for each case, but nothing defines BuildCase. Builds1019Step passes IsFarMastery to FirstOrDefault, and that is undefined too.

Both helpers are only used inside their own steps, so I'll write them as local functions. IsFarMastery needs to close over `gate` and `next` anyway. It returns true for a mastery node whose Id is neither gate nor next and whose Links contain neither of them. That keeps the "far" node apart from the two picked nodes. When gate or next is null, Links.Contains(null) just returns false, and the existing Check on all three still catches the missing node. BuildCase clears the player, applies the case's mods through Rows, waits 0.4 seconds, then clears again and applies an empty mod set. The existing comment says Unity runs each yielded case to completion, so having every case start and end with no mods keeps one case's cost reduction out of the next case. The title and piece arguments go unused in the helper for now.

For the capacity case I'll replace the Flat BlockPowerToParry modifier on BlockPowerBonuses with a Native ModifierTransferPct at 1 on the same subject. The shape stays a transfer of block-power bonuses. I still need to confirm that Sx accepts Form.Native and that the step's expected numbers match transfer semantics. A run should show the build-loss cases never leak mods between each other, and a deliberately failed Check in either step should show up in the reported failure count.